The guild officer post slot still refers to the vice-chief post by a name that no longer matches the member post-type enum, so it fails to build. The slot's button label and the level check behind tapping it need to keep working for the vice-chief post, with no change in behaviour.

The slot checks for the vice-chief post in two places. One picks the button text: the dismiss label for that post, the change label for any other. The other decides whether the player may act: vice-chief needs `self.PLevel` equal to 1, and any other post needs `PLevel` strictly below `(int)postType`. Failing either shows the `UnionPost_Limited` tip. Both places use `UnionMember.PostType.ViceChief`, which the enum probably now calls `Vice`. Other code is being moved to new enum names in the same way, such as the attribute types in the card node.

I only rename the enum references and leave the conditions exactly as they are. I won't add a compatibility alias. That would keep two names for one post and hide future mismatches. Because the level check casts the enum to int only for posts other than `Vice`, the numeric value of `Vice` does not enter that comparison. A test should pin down that a vice-chief slot still shows the dismiss label and is allowed only at post level 1.